The path properties on the launcher model treat every non-Windows platform like the Mac. On Linux, the editor, the launcher info file and the store folders end up at Mac bundle or Library locations that do not exist there. Linux should get sensible locations of its own, so the launcher works and is documented for three platforms instead of two.

Right now the doc comments, and probably the getters behind them, split only two ways. LorreRixExePath looks next to the launcher's base directory on Windows and uses a fixed absolute path inside the app bundle everywhere else. LauncherInfoPath reuses that bundle location "on non-Windows platforms". SolnoriaStorePath and AssetStorePath use roaming ApplicationData on Windows and Library under the home folder elsewhere. On Linux none of those Mac paths apply. I'm changing the split so the Mac is the special case for the editor: on the Mac it keeps the bundle path, and on every other platform it resolves next to the launcher's assembly. LauncherInfoPath keeps the bundle location only on the Mac. For the stores, everything other than Windows goes through Option.UserCustomerConfigFolder instead of hardcoding Library, so the per-platform choice sits in one place.

The getters, and probably the platform check and Option itself, change to match, and the comments have to follow. Looking up the editor by assembly location rather than base directory needs checking when the launcher is hosted or shadow-copied. StartProcedure's existence check on the editor file still applies. Tests should pin down each property per platform: the Mac keeps its bundle path, Linux gets assembly-relative and config-folder paths, and Windows store paths stay under ApplicationData.